The client export method is hard to read and gives compiler warnings. It has local variables that are assigned but never read. Its directory-creation error handler parses a line number out of the stack trace and then never uses it. Several names don't follow the prefix style used elsewhere in the method: a local writer is named like a member, and others are named lo_er, ErrorLN and filenametable. The method should be tidied so it reads cleanly and builds without these warnings. The export files, the returned table, the file list and the logged error text must all stay exactly as they are now.

The method builds SQL, fills tblFilename with the client list, and then writes one file per firm into a subfolder of lcFolder. Each file starts with a header line that depends on tcVersioncontrol. The method appends a row for each file to tblFilename, returns the data table, and returns null from its catch block. The logic is fine. The problem is noise around it. lcInternetClientCondition is declared and reset to empty but, as far as I can tell, never used to build anything. The compiler will confirm that once I remove it. The result of Directory.CreateDirectory goes into loDirectory, which is never read. The row count from moDataadapter.Fill goes into lnRow, which is also never read. The catch around the folder creation computes ErrorLN from the stack trace, and the comment already admits the value doesn't reach the message. All of this is dead work.

Naming is the other half. Locals here use lo/lc/ln prefixes, but the writer is called moStreamwriter even though it is declared inside the method. The m prefix suggests a field, which is misleading, especially since the comment explains it is declared outside the try so the catch can close it. I'll rename it loStreamwriter. The exception variables lo_er become loErr, ErrorLN in the outer catch becomes lnLinenumber, and the new file row becomes loFilerow. Every use of the writer in the header writes, the firm-switch close/reopen, both record-format WriteLine calls, the final close and the catch cleanup has to move together. A missed one is a compile error, not a silent bug.

I'm also changing MethodInfo.GetCurrentMethod() to MethodBase.GetCurrentMethod(). The static is declared on MethodBase, and calling it through the derived type works but reads oddly and may trigger an analyzer hint. It returns the same method, so the Name in the error message doesn't change.

I'm deliberately not removing the stack-trace parsing in the outer catch, even though it is clumsy. Its value actually goes into gcErrormessage, so removing or reworking it would change the logged text, and that is out of scope. Because Regex is still used there, the using for regular expressions stays. I'm also keeping the error message strings, the WriteToErrorLog arguments, the connection-close checks, and the explicit Close followed by Dispose and null exactly as they are. Merging them into a using block would be neater, but the writer is reassigned per firm inside the loop, and that restructuring belongs in a separate change.

Edge cases I'm checking: CreateDirectory is still called when its return value is dropped, so the folder still gets created. Fill still runs and populates tblFilename when its count is discarded, so the client rows still come before the file rows. In the inner catch, removing the unused parse also removes a place where an odd stack trace could have thrown inside the handler. The only effect is that the handler becomes more robust; the logged message is the same.

A test should pin down the observable behaviour before and after. For a multi-firm result set, the same per-firm file paths should be produced, with the correct header for original_format and for other formats, and the same record lines. tblFilename should get the same rows, with fncfilecode 0 for each file. The success message should carry the same row count. On a forced failure, the method should return null, leave no open file handle, and produce the same "Error: … LineNo: … at line number :" text. An unwritable lcFolder should still log the CreateDirectoryError entry.